The view models are cluttered with explicit (string) casts on helper calls that already produce text, such as the robot-unavailable message passed to MessageBox.Show. The noise makes these handlers harder to read. The calls should read plainly, with unchanged behaviour and messages.

In this handler, when IsRobotAvailable(robotLink) fails, the code shows a hand-icon message box whose body is (string)this.RobotUnavailableText(), then sets StatusLeft and returns. The cast looks redundant. It only compiles cleanly without it if RobotUnavailableText returns a string, so I still need to confirm that return type. The same pattern of (string) casts on text helpers like StartText, NoSelectionText and GetMessage repeats across the other view models. I am cleaning them all in one pass so the style stays consistent, and tidying a couple of leftovers there too, such as the exception1 name and a temporary variable.

I am dropping the cast rather than wrapping it in ToString or adding a typed overload. If the helper already returns string, any other form is just more noise. The caption lookup, button, icon, status text and early return stay exactly as they are. No behaviour should change, so a build plus a check that the unavailable-robot path still shows the same message and status is enough.